The entity classes in OBVEZO.DataBase.CE raise property notifications inconsistently. MAINKEY and PHOTO raise only a "changing" notice, and only after the new value is already stored. They never raise a "changed" notice, so bound views do not refresh when they change. All the other columns (the WD… fields here, and their counterparts in the sibling entities) raise only "changed" and never "changing", so change tracking cannot see the old value or mark the row dirty. Every column setter should notify "changing" before the value is stored and "changed" after it.

Right now every setter in this class is guarded by an inequality check against the backing field, so assigning the same value does nothing. Past that guard the two groups behave differently. MAINKEY and PHOTO assign the field first and then call NotifyPropertyChanging, and they stop there. WDMANDANT, WDSA, WDAUFKRS and the rest of the WD columns assign the field and then call NotifyPropertyChanged, and they never call NotifyPropertyChanging. The comments in the setters describe exactly this split, so it is not an accident of one property.

Both halves cause trouble. A PropertyChanging listener exists to act while the old value is still in place, for example to snapshot it or mark the entity dirty, and the comment near MAINKEY mentions dirtiness. For MAINKEY and PHOTO the field has already been overwritten by the time that listener runs, so it sees the new value. With no PropertyChanged for those two, data-bound UI never refreshes them. For the WD columns the opposite happens: bindings update, but anything that depends on the changing notice never hears about the edit, so those edits probably go untracked.

The fix is the standard pattern applied the same way everywhere. Inside the existing inequality guard, each setter calls NotifyPropertyChanging with the property name, then assigns the field, then calls NotifyPropertyChanged with the same name. I am keeping the setters inline instead of moving them into a shared set-field helper. A helper would mean changing the base plumbing of every entity class, while the inline form keeps each setter readable and matches the other entity classes in this namespace. Patching only MAINKEY and PHOTO by adding a changed call would fix the bindings but leave the changing notice firing too late, and would still leave the WD columns invisible to change tracking.

The guard stays exactly as it is, so assigning the current value still raises no notification at all. The property name strings stay the same ones already in use, including "PHOTO" for the _Photo field, so existing subscribers filtering by name keep matching. I do not know how the PHOTO inequality behaves for its type, since != may compare references rather than contents, and I am not changing that comparison here. The old comments describing the split become wrong, so they go.

The same inconsistency appears in the sibling entities: the VAK…, GSC…, GPB… and GS… classes and probably others. Each needs the same reordering of MAINKEY and PHOTO and the added changing call on every column. Their summary comments currently say the column setters "then call NotifyPropertyChanged", and those need rewording to say the value is stored between the changing and changed notices. I still need to check whether any consumer depended on the old order, for example code that read the new value inside a PropertyChanging handler for MAINKEY.

A test should subscribe to both PropertyChanging and PropertyChanged on an instance and set each property to a new value. It should check that changing fires first, that the getter still returns the old value inside that handler, and that the getter returns the new value inside the changed handler. Both events should carry the property's name and fire once each. It should also check that setting a property to its current value raises neither event, and it should cover MAINKEY, PHOTO and at least one WD column so that both former behaviours are exercised.